The BCD store we generate comes out with wrong integer settings. The boot manager's display message setting and the recovery tools' display timeout of 30 do not land in their intended elements. Instead, each value is written under an element ID equal to the value, and the element-type constant is stored as the value. The store needs to carry the correct integer settings so boot menus and recovery behave as configured.

In the BCD generation code, object-list elements are written with calls like SetObjectListElement(objectListValue, (uint)OSRIConst.BCD_ELEMENT_TYPE.BOOTLOADER_SETTINGS), which take the value first and the element type second. The two SetIntegerElement calls, for DISPLAY_MESSAGE with bCDGeneratorParameter.DisplayMessageType and for DISPLAY_TIMEOUT with 30, pass the element type first and the value second. I'm inferring that SetIntegerElement uses the same value-then-type order as the object-list call next to it, though I should confirm this against its declaration. If so, both calls compile because both arguments are integral, but they write the constant's numeric value into an element whose ID is the setting value. The setting itself never reaches the right element.

The fix is to swap the arguments at these two call sites. Changing the method's parameter order would break other callers, so I'd rather not. Other SetIntegerElement callers elsewhere still need a look to see whether they share the same inversion. A test should enumerate the generated object, for example through DumpBCDObject on the tools object, and assert that DISPLAY_TIMEOUT holds 30 and DISPLAY_MESSAGE holds the configured value.